On a platform the ID capture UI does not support, the IdCaptureOverlay type cannot even be initialized. Its static bindable properties for the captured, localized and rejected brushes read their platform defaults when the type is set up. So touching the type at all, even to check IsSupported, throws instead of answering. The overlay should initialize cleanly everywhere. IsSupported should return false on an unsupported platform, and the brush defaults should only be needed when something actually uses them.

Right now CapturedBrushProperty, LocalizedBrushProperty and RejectedBrushProperty are static readonly fields. Each is built with BindableProperty.Create, and the default value is passed straight in from the static DefaultCapturedBrush, DefaultLocalizedBrush or DefaultRejectedBrush getter. Static field initializers run during type initialization. So the first access to IdCaptureOverlay evaluates all three getters. On an unsupported platform that throws, and the type is unusable from then on, including its static IsSupported check. The doc comment on CapturedBrushProperty even says this outright.

The smallest fix I see is to stop evaluating the getters eagerly. I'll pass default(Brush) as the plain default and add a defaultValueCreator lambda that returns the matching Default*Brush getter. BindableProperty calls the creator when a property value is first needed on an instance, not when the type is initialized. I'll keep the rest of each Create call as it is: the binding mode, the null validator and the change handlers. I'm not wrapping the getters in try/catch or returning null on failure. That would hide real misconfiguration on supported platforms. The lazy creator keeps the same default there while letting the type load elsewhere. I'll rewrite the CapturedBrush doc comment to match, and apply the same edit to all three properties so none of them still throws during initialization.

One edge case remains: an instance on an unsupported platform that reads a brush will still throw, now at first use. That seems fine, since IsSupported is there to be checked first. For the test, I'd load the assembly into a separate collectible AssemblyLoadContext so its statics start fresh. In that context I'd run the IdCaptureOverlayFactory class constructor and null out IdCaptureOverlayAbstract.DefaultCapturedBrush. Then I'd assert that IsSupported on the IdCaptureOverlay type returns false rather than throwing, and unload the context afterwards.